During the hangar tutorial, tapping the ship profile button opens and draws the ShipProfile window before the tutorial's top-up for that step runs. The profile first shows stale values. The tutorial's step must complete before the window opens, so the profile reflects the topped-up state right away.

Today the main hangar window's ShipProfileButton only calls hangarWindows.OpenWindow("ShipProfile"). The tutorial reacts through a listener that its scene-load wiring adds to tutorial.CategoryShipProfile.onClick, and that wiring runs on sceneLoaded, after this builder. Unity invokes listeners in the order they were added, so the window opens and draws first, and ClickToShipProfile runs afterwards. I can't fix this by moving the registration, because the wiring always comes later. Instead, the button's own action calls HangarTutorialViewer.Instance.ClickToShipProfile() and only then opens the window. That makes the order explicit in one place.

The tutorial wiring also has to stop adding its onClick listener for ClickToShipProfile. Otherwise the step fires twice on each tap. I still need to check how ClickToShipProfile behaves outside the tutorial, and that HangarTutorialViewer.Instance exists whenever this button can be tapped. A test should show that the profile's first draw already reflects the top-up and that ClickToShipProfile runs exactly once per tap.